Three of the context flyouts in rallaLio's controls show a single command ("History_Subscribe", "History" and "Unsubscribe"), but choosing it does nothing. Selecting any of these entries should run the action it names, the same way other commands in the control respond when clicked.

Each of these flyout builders creates one command button, sets its Label and Tag from StringResourceUtility, and places it in the SecondaryCommands of a new CommandBarFlyout. None of them hooks up a Click handler, so the flyout opens and the item shows, but tapping it fires nothing. The control already has a CommandButton_Click handler, which probably dispatches on the button's Tag. The fix is to subscribe val.Click to CommandButton_Click in each builder before the flyout is returned. I would rather do this than add a separate handler per flyout, because the Tag values are already set up for shared dispatch.

One thing stands out. The "Unsubscribe" button carries the "Subscribe" tag, and "History_Subscribe" carries "History". I still need to check that CommandButton_Click handles those tags the way the labels suggest. A test should open each flyout, invoke its command, and assert that the matching action runs once.